In this report's custom field list, the summary column (摘要, data_table.st_zy) carries the same id, 3023, as the subject name column (科目名称). Anything that looks a column up by id therefore finds two matches, so the summary column cannot be addressed on its own and may be confused with the subject name. Each column should have its own id, with the summary column on the unused 3024.

The method builds a CustomReportFieldsArray from a fixed list of CustomReportFields entries. Each entry takes a numeric id, a data path, a caption, a width, a summary mode and three boolean flags. Ids run from the 3000s, and the comment above the list already admits the fault: 3007 to 3010 and 3024 are unused, while 3023 appears on both data_table.st_km_name and data_table.st_zy. The cause is almost certainly a copy-paste slip when the summary row was made from the subject-name row. 3024 is the natural gap, since it sits between 3023 and the payable column 3025.

The fix is to give the summary row 3024 and leave its path, caption, width and flags as they are. I could instead move it to one of the unused 3007–3010 slots. But those appear to be a deliberately left range, and 3024 keeps the ids in display order. The comment has to be rewritten so it no longer claims 3024 is unused or that 3023 matches twice. Its notes on 3025/3026 being the only summed columns and 3006/3027 having all flags false still hold.

One edge case needs a look. Saved report layouts or user settings may have stored 3023 when they meant the summary column. Those would now resolve to the subject name, so it is probably worth checking how persisted layouts key their columns. A test should check that every id in the returned array is unique and that id 3024 maps to data_table.st_zy.